Table setup currently does more than it needs to. Besides placing the collider at its configured vertical offset, it works out a look-in spot on the collider's edge for each of the six directions, for piglets to look in from. We want the table's initialisation cut back to loading its sprites and rest height, finding the z-order manager and offsetting its collider, so it is simpler to read.

Right now the table's init loop runs over the six entries of LOOKIN_POS. For each direction it takes the standard right-side angle from Utils.GetStandardAngle, turns it round by 180 degrees, and places a point on the ellipse inscribed in the BoxCollider2D. That point is scaled by half the box size and measured from the table's local position plus the collider offset. This sits alongside the pig-side simplifications. There, the base Pig no longer searches for an open way and no longer allows sitting, and look-in behaviour probably no longer needs a per-table edge point. So I'm dropping the loop and its comment, along with the comment on the field.

I'm keeping the LOOKIN_POS declaration itself, sized to six, because it is public. It may be serialised or referenced elsewhere, so removing it risks breaking other code or scene data. The catch is that after this it just holds zero vectors. I still need to check every reader of LOOKIN_POS, most likely in the piglet code. Anything still reading it would now send a piglet to the origin. The box offset assignment stays as it is. A test should confirm two things: the collider's offset y still equals COLLIDER_Y_OFFSET after init, and no piglet behaviour depends on the look-in points.